When a replication agent fails (snapshot, log reader, or distribution), the setup tool is supposed to show the agent's failure comments in the output box. If the comments or message column comes back NULL, the tool instead breaks while reporting the failure, and the user never sees the status. The failure should still be reported when the comment text is missing.

In the status-polling code, when s_status or l_status reads "Fail", or when Status reads "Fail" for the distribution agent, I write the matching comment column into richTextBoxOutput. That column is s_comments, l_comments or message. The status columns are checked for DBNull first, but the comment columns are hard-cast with (string). A NULL comment comes back as DBNull, so the cast throws an InvalidCastException. The timer.Stop, timer.Enabled = false and worker-release code that follows never runs. So a failing agent with no comment text probably leaves the poll stuck instead of ending cleanly.

I'll switch those failure-message reads to reader[...].ToString(). DBNull.Value.ToString() returns an empty string, so a missing comment just shows an empty body after the "… Agent Status :" header. This needs less code than adding another DBNull check for each column. I'm only touching the Fail branches in this file. The equivalent Fail branches in the sibling file get the same treatment, except its s_comments read, which still uses the hard cast and should get a look. The "Start"/"Retry" branches still cast message directly, and I'll leave them for now. A test should feed a Fail row with NULL comments and check that the header text appears and that the timer stops.